The mode-shape draw visitor no longer builds against the current shared libraries. It imports `CalveVia.ConfigurationAdapter` as a namespace and pulls in `CalveVia.SupportClasses` and `Mvp_Road`. It takes its `Node` type from `VELVORIX_BasicStructuralElements`. It also names animation visibility states that the configuration adapter apparently no longer offers.

The sibling visitors have the same kind of drift, each with its own spelling of the states. I want this visitor to compile again and to draw exactly as before:
- the undeformed model always visible,
- the animated copy shown only during animation,
- the scaled displaced model as the fixed result.

Right now the visitor draws three sets through `DrawMessedData`. The "Input" set is tagged `ALWAYS_VISIBLE`. The "dummy" animated set is tagged `ANIMATION_VISIBLE`. After `MakeDisplacedList` overwrites the node list in place, the "Output" set is tagged `ANIMATION_VISIBLE_XTRA`. Inside `DrawMessedData`, only the `ANIMATION_VISIBLE` case sends lines straight into Entities; the other two go into a named block.

The trouble is in the names, not the logic. `ANIMATION_VISIBILITY_STATE` is used unqualified, which only works if the enum is reachable through the imports. `ConfigurationAdapter` now appears to be a type inside `CalveVia` rather than a namespace. So the import has to become a static import, which brings its nested enum into scope. The structural-elements `Node` alias likewise has to point at `CCES_BasicStructuralElements`, which the displacement visitor already uses.

For the enum values I map by meaning, not by spelling:
- `ALWAYS_VISIBLE` becomes `ALLWAYS`.
- `ANIMATION_VISIBLE` becomes `IN_ANIMATION`.
- `ANIMATION_VISIBLE_XTRA` becomes `IN_FIXED`.

The displacement visitor in `ViewLayer.Visitor` gets the same mapping from its older `ON_ANIMATION`, `ONLY_ANIMATION` and `OFF_ANIMATION` names. That way every visitor agrees on one vocabulary. I could instead add alias members to the enum, or use a using-alias per file. Either would keep the drift alive, and `ALLWAYS` is misspelled but is the name callers must use, so I follow it rather than wrap it.

The `isAnim` test and its comment must switch to `IN_ANIMATION` too. Otherwise the animated set would silently land in a block and stop animating; that branch is the one real behavioural risk. The `CalveVia.SupportClasses` and `Mvp_Road` imports look unused here, so I drop them. I still need to check that nothing in the rest of the file relied on them. The preview visitors' `AnimationStateTable` entries and the various stale `VELVORIX_*` imports elsewhere need the same cleanup.

A test should pin down four things:
- Drawing a mode shape yields a block reference for "Input" registered as always visible.
- The animated lines go directly into Entities with the in-animation state.
- The "Output" block is registered as fixed.
- The first two sets are still built from the undisplaced nodes, since `MakeDisplacedList` runs after them.